After loading a model whose orientation was saved, and then loading a model with no saved orientation, the second model keeps the first one's forward and up axes. The model is laid out as if it had those axes, which is wrong. The axis dropdowns may also fail to match what was loaded. A model with no saved orientation should fall back to the default axes, +Z forward and +Y up. A model with saved data should show its saved axes consistently everywhere.

During deserialization, when a saved entry matches, the serializer writes ForwardAxis and UpAxis on ModelOrientationController from the save data. It also copies the reference position, scale and rotation into ModelOrientationHandler. Nothing else is told that the axes changed. Probably the derived orientation combinations, which the UI and layout likely read, stay stale until something else refreshes them. When no entry matches, the code only fires OnOrientationAfterDeserializeEvent. The comment says the model is then laid out "with defaults", but the controller's axes are never reset. Whatever the previously loaded model set carries straight over. That is the bug.

I'll fix both paths. In each of the two matching branches, after setting the two axes, I'll call UpdateOrientationCombinations so derived state follows the loaded values. In the no-match fallback, I'll explicitly set POSITIVE_Z_FORWARD and POSITIVE_Y_UP, call the same update, and only then invoke the event. That way listeners see defaults. I'd rather reset here than in listeners because the serializer is the one deciding "no save exists", and the defaults should be in place before the event goes out. I'll also reword the comment to say the axes return to defaults. I still need to check that these two enum values really are the controller's defaults. The test should load a model whose saved axes show "+X Forward" in the ForwardAxisDropdown label. It should then load a model with no saved axes and assert that ForwardAxis is POSITIVE_Z_FORWARD, with no exceptions.